Many methods in the services code swallow every exception. Their catch blocks are empty, so a failing call quietly returns whatever default or partial result it had, and the void methods just return. Callers cannot tell a real failure from an empty or normal outcome, and problems go unnoticed. Failures in these service methods should reach the caller instead of disappearing.

In the Belvovan.Services namespace, a dozen methods wrap their work in try blocks that end in a bare catch with nothing inside it. Whatever goes wrong, the exception is discarded. Methods that return a value fall through to return ret, which is probably still its initial or partly built state. Void methods simply exit. The caller gets no signal that the operation failed, and the original error and stack trace are lost.

The smallest fix that keeps each method's shape is to rethrow with a plain throw; inside every empty catch. A bare throw keeps the original stack trace, which throw ex would not. Deleting the try/catch blocks would also surface errors, but it touches more lines, and the catch blocks stay in place where logging or wrapping could be added later. I should look at callers of these methods, because they probably do not expect exceptions today and may need their own handling. After this, the return ret lines run only when no exception occurs. A test should make a dependency fail and check that the exception reaches the caller instead of a default result.